When no IPv4 address can be found while the default server record is being set up, the server details screen quietly writes generated mock Server data into the store. That fake record then looks like real configuration. The failure should instead show on screen as the server status and be passed on to the caller, with nothing stored. Saving from the settings dialog should then create the record. Two related problems also need fixing. The status text is cleared before the mail server service has been resolved. A Server that has never been stored is sent as an update instead of an insert.

Right now the default-server setup builds a host address. It takes the IPv4 address with the largest Address value, and it throws if there is none or if the address is empty. The bare catch then calls DataMocker.InsertMocks(typeof(Server)). Any machine without a usable IPv4 address therefore ends up with mock Server rows that the rest of the app treats as real settings. I want that catch to take the exception, put e.Message into ServerStatusString so the user sees why, and rethrow. I expect RefreshServer to log the error and Server to stay null until the settings dialog saves one. That still needs a look in RefreshServer, to confirm it catches and logs instead of letting the exception go further.

Once Server can stay null and the dialog becomes the way to create a record, the save path has to decide between insert and update correctly. Today it checks this.Server == null. That misses a ServerModel that exists in memory but has never been stored, which is probably what the dialog works with in this case. Such a model gets passed to Update. Checking the mapped entity's Id == 0 ties the decision to whether the record is stored. A new ServerModel created when Server is null still maps to Id 0, so that path keeps inserting and still sets HostName from Dns.GetHostName(). Records loaded from the store keep their non-zero Id and are still updated.

In the initialisation code, ServerStatusString is set from this.mailServer == null before mailServer is resolved from the service provider. So the test sees whatever mailServer held before, which is probably still null on first run, and blanks the status every time. I am moving that line after the GetService call so it tests the resolved service. That matters now because the status carries the error text.

Tests should cover several cases. A failed address lookup stores nothing, sets ServerStatusString to the exception message and rethrows. Saving a model whose Id is 0 calls Insert and sets HostName. Saving a model with a non-zero Id calls Update. The status is kept when an IMailServer is registered and is empty when none is registered.